The played-through campaign used by the tests keeps wave timings, sector looks and summaries, but nothing about when the convoy fires. That leaves weapon cadence untested: nothing checks that each weapon and module combination fires at its own interval, or that the surge speeds it up. The recorded run should keep a timeline of volleys, with the arms each volley was fired under.

Campaign's constructor already steps the run frame by frame. It logs waves and levels when they change, and takes each sector's look on the first frame played there. Volleys are not recorded. ConvoyRun exposes ShotsFired as a running count, so after Steer and StandIn.Frame I can compare it with the last value seen. On a change I record the time as frame / 60f, together with Weapon, FanModules, RailModules, whether Overdrive > 0f, and Level. I then update the stored count. I log per volley rather than per shot-count delta because the test only needs when a volley happened. If the count jumps by more than one in a frame, that still counts as one entry, which is fine for measuring intervals. I record before the sector-look step, because that step continues early.

The arms tuple includes level on purpose. A new sector can reset the firing timer, so a run of identical arms should split there. The test groups consecutive volleys with equal arms and drops runs shorter than ten. It skips the first interval, since an equip or sector change can cut it short. It then checks the mean interval per weapon, scaled by 0.66 under surge, and requires that at least one surged run exists.